The grid's print preview and export have two faults. The footer's page label says "Page 1 of N" on every page, and N comes from a build made before the header and footer existed, so the total can be wrong. Exporting to a file named "Report.XLS" or with an unknown extension writes nothing. Yet if a file already sits at that path, it is opened as though the export worked. Each page should show its own number and the true total. Extensions should match regardless of case, and an export that writes nothing should not be treated as a success.

Right now the preview builds the document once with link.CreateDocument() only to read system.Pages.Count. It then bakes "Page 1 of " plus that count into the footer as a fixed string and builds a second time. So every page says page 1, and the total predates the header and footer, which can change pagination. Instead of recomputing the count after the second build, I'll use the printing system's own "[Page # of Pages #]" placeholder, which is filled per page with the final total. The first CreateDocument probably no longer serves a purpose. I'm leaving it for now, since PageHeaderFooter may rely on the link being created, and that needs checking before I drop it.

In the export, the switch on fileInfo.Extension compares exactly, so ".XLS" hits no case. Success is then judged only by File.Exists(path), and the save dialog likely chose an existing file, so the stale file gets opened. I'll switch on Extension.ToLowerInvariant(), add a default branch that clears an exported flag, and require both exported and File.Exists before Process.Start. Keeping the existence check still guards against an exporter that quietly writes nothing. The "not saved" outcome should reach the user through the existing else path, which I still need to confirm. Tests should pin down that an upper-case extension exports, and that an unknown extension never launches the file even when one already exists at the path.